The data loading handlers in LoadDataFromJson are hard to read. In the hero list handler, the locked and unlocked hero arrays are held in variables named only nodeArray and nodeArray1, so it is easy to confuse the two lists. The campaign level handler also uses nodeArray for something that is actually an object of level entries. It also sets the tutorial chapter to a bare literal 2147483647 with no explanation. I want these handlers to say what they hold and what that sentinel means, so future edits don't mix up the lists. Behaviour must not change.

Right now the hero response handler parses the script JSON, reads node["listUnlockHeroes"] into nodeArray, and fills DataManager.Instance.ListHeroUnlockModel with HeroUnlockModel entries. It then reads node["listLockHeroes"] into nodeArray1 and fills ListHeroLockModel with HeroModelData entries. The two names differ only by a trailing digit, yet the two lists map to different model types, so swapping them by mistake would be easy and hard to spot. The campaign handler takes node.AsObject, stores it as a JSONNode called nodeArray, reads TotalLevel from entry 0, and passes each entry to SetDataCampaign.

The fix is purely local naming. I'll call the hero arrays unlockHeroes and lockHeroes to match their JSON keys. I'll call the campaign node levelNodes, because it is an object of level entries and "array" misdescribes it. I considered folding the duplicated loops into a helper. The two loops build different model types into different lists, though, and a helper would add abstraction for little gain. Renaming keeps the scope tight and the behaviour identical.

For TutorialChap, the literal 2147483647 equals int.MaxValue, so using the named constant is an exact substitution. It reads plainly as "beyond any chapter", which is probably the intent when count > 3. The redundant double read of levelNodes[0]["TotalLevel"] into both totalLevel and DataManager.Instance.TotalLevel stays as it is; tidying that is a separate concern. Edge cases are unchanged: an empty response still means zero-count loops, and a missing key still yields whatever SimpleJSON's AsArray returns, exactly as before.

These are local variables, so nothing outside these methods needs updating. I should still confirm that no other handler in the class declares a conflicting local with the same new names in an overlapping scope. A regression check would load a response with both hero lists populated and assert that each list ends up in its correct DataManager property, with matching counts. It would also assert that a campaign response with more than three entries sets TutorialChap to int.MaxValue and sets TotalLevel from the first entry.